Code across the project is cluttered with explicit casts that add nothing. Examples are casting StickyPath to StickyString to reach its Value, and casting WinPointer buffers to IntPtr before passing them to native calls. The casts should go so the code reads cleanly, and behaviour should stay exactly as it is.

GetDefaultFilePath picks originalDocumentFolder when SaveBesideOriginal is set and that folder is not null. Otherwise it reads ((StickyString)StickyPath).Value. SetDefaultFolder writes through the same cast. The cast only makes sense if StickyPath is declared as something more general. If it is already typed as StickyString, the cast is noise. I still need to confirm the property's declared type before dropping the cast, because otherwise Value won't resolve and the build breaks. The fallback logic and the null check on originalDocumentFolder stay as they are.

The same cleanup applies elsewhere. EnumMonitors, EnumPrinterDrivers, GetJobA and Marshal.PtrToStructure all receive WinPointer objects through an (IntPtr) cast. That probably relies on WinPointer having an implicit conversion to IntPtr, and I should check it exists before removing those casts. No new tests are needed. A check that SetDefaultFolder followed by GetDefaultFilePath returns a path under that folder, with SaveBesideOriginal off, should keep passing.